In the test stubs of the HeyZap ad SDK, each ad type (HZVideoAd, HZInterstitialAd, HZIncentivizedAd) keeps its "cached" state as a static field directly on the class. This makes the fakes drift from the shape the tests need, and the shared reset in World couples to that layout. The ad tests and the World reset should set the availability of each ad type through the reworked fakes, and they should keep checking the same behaviour.

Right now the ad tests toggle availability by assigning the static cached flag on each HZ ad class. The World base resets all three in one chained assignment before each test. The fakes are being restructured elsewhere so that each ad class exposes its state through an `ad` member, and cached now lives on that member. Every place that writes the old static flag has to follow. In this file that means the interstitial toggles in the launch-ad cooldown test, the video flag that forces the fallback to an interstitial, and the incentivized flag in the started-and-online test. World's reset needs the same treatment. I'm only moving the access path here. I'm not adding a compatibility shim for the old static field, because keeping two sources of truth in a fake would invite tests to set one while the code reads the other.

chartboostCached stays a static collection on HZInterstitialAd, so its Add and Clear calls don't change. I should still look at other test files and the fake implementations for any remaining reads of the old field. The assertions should stay exactly as they are. That covers the cooldown values after 10 frames, the adShowed flip once the interstitial is cached, the counts of "Ad shown" messages, and music continuing to play. If they still pass, the new member is read where the manager checks availability.